In TriggerTurn, the field that remembers which object is currently inside the trigger is called `temp`. That name says nothing about its purpose and makes the stay and reset logic harder to follow. Give it a descriptive name and keep the behaviour exactly as it is.

Right now `temp` is set to `c.gameObject` in both stay branches. One branch runs when the collider is tagged "Player". The other runs when it is tagged "TriggerCheck" or "Player". In both, the assignment happens just before `m_DelegateStay` is called. The reset path sets `temp` back to null next to `m_Turned = false`, after the restart position is handed to `CustomCharacterMotor`. So the field holds the object that is staying in the trigger. I am renaming it to `m_StayingObject`, which fits the file's `m_` prefix for fields. I could also drop the field, but I can't confirm from these lines that nothing reads it. A rename keeps the behaviour the same.

It is a private field, so nothing outside the class can use it. I still need to change every use inside the class, including any read in code I haven't checked. This goes alongside other readability cleanups in the project. There is no new behaviour to test. The existing trigger, turn and reset behaviour should simply stay the same, and the project should still compile.